The 2016-02 referral (napotnica) transform cannot produce a document today. It has no entry point that starts output and calls the document template. The findings template hands off to a following step that does not exist. The insured-person box refers to helpers for what comes after it that are not defined. The period after "Perioda: " is never written. The goal is a transform that runs from the data source's root and writes every section in the right order, with each box closed, so that referrals render completely.

Right now the Napotnica201602 class has helpers such as SyncToNavigator and a chain of templates, but nothing drives them. There is no runtime entry that opens the output root, and nothing calls the document template. The end of cfw calls cfx after it closes the findings box, and its comment says the next section must start at top level, but cfx is not defined. In the companion parts, cgb relies on cgf and cgc, and the validity rendering needs a repetition template. Until these exist, the class does not build and cannot render. The ebTypes field is probably expected by the runtime plumbing, although its exact use is unclear.

My plan is a thin Execute that calls Root. Root writes the start of the root, calls cfu on the external context's DefaultDataSource, then writes the end of the root. I pick cfu because it is the first template in name order and no other template calls it. No template writes an html element, so the output is just the sequence of top-level boxes. cfx writes nothing itself. It calls the templates that nothing else calls: renderPotekZdravljenja, then renderUtemeljitev201602, then cgb. I want each call to start at top level and leave nothing open, so that cfx only sets the order of the sections. I do not want to fold these calls into cfw, because cfw has to close its boxes first. cgc just delegates to Render. I leave cgf empty, because nothing in the class's files says what belongs after the address, and cgb closes its boxes right after cgf returns.

For the period, I remove every P and M from the value, so "P3M" becomes "3". I write it only in the "S TRAJANJEM" case. The permanent case ("99" with at0.0.0.66) and the one-off case (at0.0.0.65) write nothing. With no code, or with at0.0.0.67 alone, the label stands alone. Tests should pin down the order of the sections, that the elements are balanced, and each of these period cases.